Permission creation, and another write in the permission service that cannot safely be repeated, are retried on errors like Internal or DeadlineExceeded. The server may already have applied the first attempt, so a retry can duplicate work or return AlreadyExists. These writes should retry only when the server was unavailable.

Today `CreatePermissionAsync` and the second non-idempotent call further down `PermissionService` (probably a delete or revoke) go through `RetryHelper.ExecuteWithRetryAsync` with the class's own `ShouldRetryGrpcError`. The existing comment admits the problem: the same request is resent, and a create that reached the server before an Internal or DeadlineExceeded failure can be sent again and come back as AlreadyExists. I don't want to narrow `ShouldRetryGrpcError` itself, because reads and idempotent updates still benefit from retrying those codes. Role, organization, work team, employee and organization-role services share the same flaw. So I'd rather put one shared predicate on `RetryHelper` that returns true only for `StatusCode.Unavailable`, and point every create, delete or terminate at it, instead of writing a near-copy in each service.

In this file I swap the predicate on both calls and rewrite the comment so it describes the new behaviour. Tests should check these cases. A create that fails with DeadlineExceeded or Internal is invoked exactly once and the error reaches the caller. Unavailable is still retried up to the configured limit. Read paths still retry on Internal.